Cancelling the numbers popup for a query condition does not undo anything. A chosen operation or typed numbers stay on the condition, even though the user backed out. Cancel should leave the condition's operation and both number arguments exactly as they were when the popup opened.

The numbers popup view model edits the condition in place. It works on `_conditionInfo` directly, and the operation id and argument numbers go straight onto it as the user picks and types. The cancel handler only calls `ClosePopup()`, so every edit survives a cancel. The date popup has the same flaw and is getting the same treatment. I'm keeping the two in step.

I could work on a copy of the condition and commit it on OK. That would rework every binding, though. It's simpler to record `OPERATION_ID`, `Argument_Number1` and `Argument_Number2` when the entity is loaded. That is after the null fallback to a new `ConditionInfo`. Cancel then writes them back before closing. I restore the numbers through the `ArgumentNumber1`/`ArgumentNumber2` properties so any setter side effects run. The operation id goes straight onto `_conditionInfo`. A test should open a condition, change the operation and first number, cancel, and then assert the original operation type and number are back.